On a machine whose culture writes a decimal comma (German, for example), the history grid shows wrong maximum pressures once the user switches the units to bar in Column Preferences. A history entry of 10150 psi should appear as about 699.82 bar, but it does not. Pressures in the history need to come out right whatever the machine's number format is.

When the history is loaded, each entry's MaxPressure text goes through Globals.LocalizePressure, which converts it to the chosen unit. It probably also formats the result in the current culture. The row-building code then parses that string with Convert.ToSingle using NumberFormatInfo.InvariantInfo. Under de-DE the localized string has a comma decimal, and the invariant parse either misreads the comma as a group separator or fails. The bar value in the grid comes out wrong.

The other fields, TotalInjections, TotalSamples and MaxTemperature, come straight from the XML and are invariant, so they keep the invariant parse. Only the pressure changes, to parse in the current culture so it matches how LocalizePressure writes it. I'll add a comment at the call so no one "fixes" it back. I could have made LocalizePressure return invariant text instead, but it is probably used elsewhere for display, so I'll leave it alone.

The existing PreferencesChangeTheUnitsAndThePageFollows test will run under de-DE and restore the previous culture in a finally block. Besides checking the units label, it will assert that the highest MaxPressure in the history grid's DataView is 699.82 to two decimals, which pins down the converted value under a comma culture.